Ability-area traps are spawned with a priority argument that `cProjectile.initFromNewData_` does not accept, so the call does not line up with the projectile API. These traps should spawn like item traps: exactly on their map positions, not attached to the caster, and still on their staggered delays.

Right now the trap loop calls `projectile.initFromNewData_` with `genericSpawn: false` and `bIsPriority: true`. The signature ends with `strengthMultIn`, a combine-elements argument and `isFromItemTrap`. It has no `bIsPriority` parameter at all. The `genericSpawn` name only resolves because `homingOnly_OverwriteDirection` is being renamed to `genericSpawn`. That flag now gates the homing re-aim, so passing false keeps the given direction. I could add a priority parameter to the projectile, but these objects are traps laid on a grid around `mWorkingMapPositionTemp`. Per the intended comment, `isFromItemTrap: true` gives them what they need: no random spawn offset and no parenting to `sourceEntityIn`.

The old comment says priority kept these traps from being skipped when spawning is limited. I still need to check whether anything actually limits projectile spawning and whether it treats these traps specially.

A test should pin down four things:
- each trap spawns exactly at its computed map position;
- no trap is parented to the source;
- activation delay is `j * delay`;
- `damageMult` and `strengthMult` pass through unchanged.